In the scripted test level the ground is so wide that the player can never walk off an edge and fall, and the moving platform patrols above solid ground, so it never matters whether the player lands on it. We want a shorter ground with a real edge and the platform out past it over empty space. Each frame's player output should also report velocity, so tests can see falling and landing directly.

Right now the ground collider is 40 by 1 at x 0, so it probably spans about -20 to 20. The platform starts at 11 and patrols between 10 and 12 at height 2, which is over the ground. Each frame prints only "player " plus the position, so a test can only infer motion by comparing frames. I'll shrink the ground to 12 wide and move the platform out to 21, patrolling 20 to 22, which leaves a clear gap past the ground's end. Presumably the collider is centred, so the edge sits near 6. The coins at 2.5 and 4.5, the enemy at -2.5 and the button objects near x 0 and -1 should all still be over ground.

For velocity, I'll print the Rigidbody2D velocity cast to Vector3, so it uses the same formatting as the position. Anything that matches the player line exactly needs a look, because the line now has more text. The platform patrol test has to shift by 10, to "21 0, 22 0, 21 180, 20 180, 21 0, ". A new test should pin that walking past the ground edge gives a negative vertical velocity.